The HCF and LCM routines in the calculator are hard to follow because their variable names say the wrong thing. A flag named `mult_of_2` still controls the loops that test odd divisors, a variable named `max` in `Simplify` holds the current trial divisor, and `ctr2` means an exponent count in one method but the trial divisor in `Lcm_Finder`. Readers misread what the loops do. Please give these variables names that match what they hold, so the factorisation logic reads correctly. Results and displayed output must stay exactly the same.

`Simplify` first removes common factors of 2 with a `while (mult_of_2)` loop. It then runs a `for` loop over odd candidates from 3 up to `numbers[p]`, the smallest value, in steps of 2. For each candidate it divides every number as long as all of them are divisible, counts the exponent in `ctr2`, multiplies the HCF into `ctrd`, and, when the exponent is above zero, appends the candidate and its exponent to `Common`. `Lcm_Finder` follows the same pattern. It pulls out 2s from any number divisible by 2, then tries odd candidates up to its `max` parameter until every number is 1, multiplying each factor into `ctrd`, which starts at `hcf`.

The logic is fine. The trouble is the naming. `mult_of_2` is correct only in the first loop of each method. After that it is reset and reused as the "some or all numbers are divisible by the current candidate" flag for 3, 5, 7 and so on, so the name is wrong most of the time it is in use. In `Simplify`, the local `max` is not a maximum at all; it is the candidate divisor, and it sits beside a comment that describes `p2` as the largest value. That is easy to mix up with the `max` parameter of `Lcm_Finder`, which really is an upper bound. `ctr2` is the exponent counter in `Simplify` but the candidate divisor in `Lcm_Finder`, so one name carries two unrelated meanings across neighbouring methods.

I will rename the flag to `divisible` in both methods and the candidate divisor to `factor` in both. That gives the two routines the same vocabulary for the same concept. In `Simplify`, `ctr2` keeps its exponent-counter role, because that use is consistent and naming it is not the problem I'm fixing. I considered giving `Lcm_Finder`'s candidate the name `max`, to mirror `Simplify`, but that collides with the parameter and is wrong anyway. I also considered pulling the repeated divide-out loop into a helper. That would change structure, and the two methods differ in semantics: HCF needs all numbers divisible, while LCM divides whichever ones are. So a pure rename is the lower-risk step.

Types must stay the same. `factor` stays a `double` in both places, because it takes part in `%` and `/` on `double` values and in `factor.ToString()` for the `Common` string. Changing the type could alter formatting or arithmetic. In `Lcm_Finder` the new local `factor` must not clash with the parameters `numbers`, `max` and `hcf` or the locals `ctr`, `ctrd` and `done`, and it does not. In `Simplify` it must not clash with `ctr`, `ctr2`, `p`, `ctrd`, `p2` or `strx`.

The code past the factor loop in `Simplify` still needs a look, in case anything there refers to the old local `max`, for example when bounds are passed to `Lcm_Finder`. Since the local declaration goes away, a leftover reference would normally fail to compile, which is a useful check. If the class happens to have a field or property called `max`, though, a missed reference would quietly bind to that instead. So I will search the method by hand rather than rely on the compiler. Callers are unaffected, because neither method's signature changes.

Since behaviour must not move, a test should pin the current outputs before and after. For the example in the comment, 12 and 18, the HCF is 6. I'd also cover inputs with repeated odd factors, such as 9 and 27, so the inner `while (divisible)` loop runs more than once and the exponent suffix in `Common` is checked. I'd add coprime inputs, where `Common` should fall back to the "1" suffix, and an LCM case with uneven powers to exercise the partial division in `Lcm_Finder`.